When a promo-code request fails because nothing was ever injected to serve it, a caller that gives a failure handler gets the error. A caller that gives only a success callback has nothing pinning down what happens. Such a failure should open the standard error window, titled APPLY_PROMO_CODE, not vanish silently. Some callers only pass a success callback, so this matters.

The current test builds an OnlineServiceRequestFactory and creates an IPromoCodeRequest. It answers with a ServiceAnswer that has both a success and a failure callback. It asserts only that the failure callback receives a ServiceBehaviour whose errorTitle is "APPLY_PROMO_CODE". Its name says the request "drops the connection and fails", which no longer says what I want to guarantee. The other path is a ServiceAnswer built with only a success callback, a form some callers probably use. For that path the failure should probably fall back to the standard error window. Nothing pins that down today, so I rename the test to say it fails to the failed handler or else the error window, and I add that second case.

I keep one factory in a local and use it for both requests, so the fallback is shown on the same factory. In the test build the error window probably writes to the console. So I swap Console.Out for a StringWriter and restore the old writer in a finally block, so a failing Assert.Fail inside Execute cannot leave the console redirected. I assert with Contains "Error: APPLY_PROMO_CODE", not exact equality, because other output may go to the console too. This needs the System and System.IO usings. Whether the production fallback already writes that exact text still needs a look.